Qualified names that start with `System.` can resolve to the wrong symbol when something named `System` sits closer in the project's namespaces. References like `System.Reactive.Concurrency.IScheduler` then break or become fragile. These references should always bind to the real framework namespaces, however the project's own namespaces change.

The `OrderSnapshotModel` constructor spells out `System.Reactive.Concurrency.IScheduler` for its scheduler parameter. It also calls `System.Reactive.Linq.Observable.Interval` to drive `PublishIfChanged`. C# resolves the leading `System` identifier by searching the enclosing namespaces first. So if a `System` namespace or type exists somewhere under the project's namespaces, the lookup probably lands there and the Rx types are not found. That is the likely cause. The same pattern repeats across many files, with `System.Windows.Input.ICommand`, `System.Exception`, `System.IObservable` and `System.Reactive` subjects and disposables.

Adding using directives would also work. But the code deliberately writes these names in full, and extra usings can pull in their own ambiguities. Prefixing each reference with `global::` pins it to the root namespace and keeps the code as it is otherwise. Simple names like `TimeSpan` and `ArgumentNullException` go through the imported `System` namespace rather than a qualified lookup, so I leave them alone. A build check is the main guard. I would also keep tests asserting that a null scheduler and a non-positive interval are still rejected, and that advancing a test scheduler by one interval still triggers publication.